Opening the expense screen crashes when the organization has no accent color set. It also misbehaves when the screen is cancelled early: it keeps initializing after it has already closed itself. The screen should fall back to the default back-style theme in the first case and stop cleanly in the second.

In the activity's setup, after loading the organization into pk, the code compares the theme color resource (from index 3 onward) with pk.AccentColor.Substring(1) to decide whether to apply SparaKvittot_Theme7_Back. If AccentColor is null, that call throws, and if it is empty, Substring(1) goes out of range. So an organization with no accent color crashes the screen. I'd rather not add a separate null check around the block. The simplest fix puts string.IsNullOrEmpty(pk.AccentColor) first in the existing condition, so the short-circuit skips the Substring and a missing color falls back to the same theme as a mismatch.

Further down, both the edit branch and the new-expense branch handle the failure case by calling SetResult(Canceled) and Finish(). Then execution falls through into the rest of the setup, which probably touches data that doesn't exist. Finish() doesn't stop the method, so each of those branches needs an explicit return right after it. Tests should cover a null and an empty accent color, checking that the back theme is applied and nothing throws, and should check that a cancelled start returns Canceled without running the later setup.